On devices with notches, the outward safe-area expansion lands on the wrong horizontal sides. The left inset widens the right edge, and the right inset widens the left edge. This is visible whenever the insets are asymmetric, for example in landscape. Each inset should widen its own edge.

Right now OutFitSafeArea adds (left, top) to offsetMax and subtracts (right, bottom) from offsetMin, once, in Start. In a RectTransform, offsetMax.x is the right edge and offsetMin.x is the left edge. So the horizontal insets are crossed, while the vertical ones are already correct. With symmetric insets nobody notices. With only a left notch, the rect grows on the right instead. The fix is to feed right into offsetMax.x and left into offsetMin.x, keep top and bottom as they are, and correct the header comment so it describes the new mapping.

YTDD_OutFitSafeArea and the inward YTDD_FitSafeArea use the same crossed pairing, so they get the same swap in this pass, and YTDD_FitSafeArea also gets the comment fix. This keeps the sibling components consistent. A test should use asymmetric insets, for example left 44 and right 0, and check that only offsetMin.x moves outward by 44. It should also check that top and bottom still behave the same as before.